The settings load and save helpers in the shared settings class use throwaway names like `x` and `a` for the stored JSON text and the parsed settings object. That makes them hard to read next to the rest of the app, which is moving to descriptive Turkish names. Rename these locals so their purpose is obvious. Loading and saving must keep working exactly as they do now.

Today `Yukle` fetches a string from the `IBilgi` dependency service into `x`. It sets the HTTP client's response buffer size. If the string isn't empty, it deserializes it into a `gecici` held in `a` and copies ip, port, user name, password and the `sakla` flag onto `genelayar`. `Sakla` builds a `gecici` from those same fields, serializes it into another `x`, and hands it to `Kaydet`. Nothing is broken. The names just say nothing: `x` is really the stored text and `a` is the parsed settings. I'm renaming them to `metin` and `ayar`, in line with the renames going into the scan, login and count pages.

This is purely local renaming. The JSON shape, the property names on `gecici`, the empty-string check and the buffer size stay as they are, so existing saved settings still load. Both locals are method-scoped, so no other code should depend on them. A round trip is worth pinning down in a test: save values through `Sakla`, reload with `Yukle`, and check that all five fields come back and that an empty stored string leaves `genelayar` untouched.